The address type's object field is being renamed from `obj` to `Obj` in its own file, so the storage code that fills in an address before calling `FindObjectByAddressLegacy` no longer compiles. Every place that sets that field needs to use the new name, so the project builds again with unchanged behaviour.

In two places in this storage code, an address is filled in before an object is looked up. `IqnetAddr.node` is set from `device.Address`. The lowercase `obj` is set from either `triple.ObjectAddress` or `internalData.ObjAddr`. Then `device.FindObjectByAddressLegacy( IqnetAddr, false )` is called, and the result is asserted non-null. The member is now named `Obj`, so these assignments break the build. I want a plain rename at each site, with the same values assigned and the same call and assertion after it. A compatibility property named `obj` would also work, but it would leave two names for one member. The casing mismatch with `node` is odd, and I am not touching `node` here.

The rename probably reaches other files that use the same address type. I still need to search the whole project for the old lowercase member. I don't see a need for a new test. The existing lookup paths should behave exactly as before, with `FindObjectByAddressLegacy` still finding the object and the asserts holding.